When gear swapping is allowed and a unit already has one of the candidate gear items equipped, it should keep using that equipped gear. Today it can still pick an unequipped candidate from the top-priority group, which leads to needless gear swaps. Equipped gear should be preferred among the top-priority candidates.

Under allowGearSwap, the code checks whether any candidate is equipped. If one is, it removes every unequipped candidate, stepping k back after each RemoveAt so the element that shifts into that slot is not skipped. The trouble is that both the check and the removal run on `list`, the gathered candidates, while the pick that follows reads from `list2`, the top-priority list. The existing comment even says the pruning does not change the choice. So the filter has no effect on the result, and an unequipped item in `list2` can still be chosen.

The fix is to point the equipped check and the removal at `list2`, so the preference applies where the pick happens. I'm choosing this over pruning `list` before `list2` is built, because it keeps the change local. It also asks only whether the top-priority group holds an equipped item, not whether any candidate does. If nothing in `list2` is equipped, it stays as is. The comment needs rewording to match. A test should put one equipped and one unequipped gear in the top-priority group and assert that the equipped one is picked. A second case should have no equipped gear in that group and confirm the pick is unchanged.